The builder for the per-diem invoice payments report no longer compiles. It reads its start date, end date and salesman parameters, and registers its invoice data source, through names that do not resolve. Its unpaid-invoice check also compares against a status value that is not the one invoice billing status uses. I need the builder to build again and behave as it did before. It should read the same owner parameters, publish the invoice list under the data source name the report layout expects, and keep leaving out per-diem invoices that are already paid.

The builder walks each client and loads its per-diem invoices. It keeps those that are not paid and that have at least one transaction manager tied to a payment in the selected range. The results go into a list, which it registers as a data source, and it passes the start and end dates as strings formatted with "g". The owner parameters come in through GetOwnerParameter. SalesmanID casts the value to int and throws if it is missing. Start and End return an empty string when there is no date. PaymentsCondition falls back to DateTime.MinValue and DateTime.MaxValue, so a missing bound leaves that side open.

The problem is the identifiers. Every parameter and data-source name goes through ParameterName and DataSourceName, and the paid check uses LISEntity.Paid. Those references no longer resolve, so the file fails to build. Other parts of the solution are being moved onto their current names in the same way: test types, the report logo parameter, the current-user id, and the expression combiner in place of LinqKit. The Status on InvoicePerDiem should probably be compared with InvoiceBillingStatus.Paid. I still want to check that the property really has that type, so the comparison is between like values.

For the names, one option is to restore or import the missing holder types. That seems the wrong fix here, because the class already declares private StartDate and EndDate constants that nothing uses. I'll add SalesmanId and ViewInvoices constants next to them. I'll then route every GetOwnerParameter, AddParameter and AddDataSource call through those four constants. That keeps the builder self-contained and does not bring back a dependency that has gone away. The risk is that the string values must match what the owner form passes and what the report definition binds. A data source registered under a slightly different name would probably render an empty report rather than fail. I need to confirm "ViewInvoices", "StartDate", "EndDate" and "SalesmanId" against the report layout and its callers. I'll check those keys before I rely on them.

The edge cases stay as they are. A missing salesman parameter still throws in the cast. The date bounds stay inclusive and still compare times, so an end date at midnight still leaves out payments made later that day. The per-client query still runs once per client when the loop enumerates it. I will not change any of that here. After this, a build of the whole project is the first check, because other references to the old names may remain in files I haven't reviewed yet.

A test should check three things. First, the builder registers its list under the data source name the report expects. Second, with StartDate and EndDate supplied, the parameters come out formatted as short date and time, and they come out empty when the dates are absent. Third, an invoice whose status is paid stays out of the list even when it has a payment inside the range, while an unpaid one with such a payment is included.